The social tests leave gaps and hold one wrong assumption. Nothing checks that a friend's details open on the role tab with that role's equipment and the attributes derived from it. The ranking share is tested only for a device without QQ or WeChat, where it stops early, so the weekly share reward is never exercised. The dragon mission test assumes finishing early always costs the flat configured price, not the price the button shows. These flows should be covered as a player sees them, so that regressions in friend details, share rewards and mission pricing get caught.

The social suite already opens a friend's layer and checks the nickname, but stops there. The friend layer has a role tab reached through `upMenu_3`, which brings up `CFriends_Role`. Its data comes from the friend-details reply (12323) and ends up in `CPermanentUI.getPerInstance.fr_DataTemp`. None of that is checked now. So I want a test that adds a friend, refreshes the list with `GameLogic.GetFriendInfo()` the way the game does after the first dragon, clicks the friend's row, switches to the role tab and then inspects what arrived.

For that test, the expected equipment comes from the game's own tables. It is the "equipment" column of `roleProffessionDataList` for the friend's job, split on ';'. The number of entries in `friend_Data_Equ_List` should match that count. For attributes I pick attack (`attr_id == 1`). It must be positive, since it comes from the equipment, and the first label in `laber_List` must show the same number. That way both the data and the screen are covered. I let the panel run for a short moment after it appears, because its labels are probably filled a frame or two after `Live` returns it.

In the dragon mission test, the deduction is currently compared with `GameData.baseConfig["dragon_risk_advance"]`. That assumes a fixed price. The price the player actually agrees to is the text on the mission's finish-now button, `m_TaskOverMoney`, and it may well depend on the mission or on the time left. I'll read that text before clicking and assert it is not empty, so a blank button fails clearly instead of throwing in `int.Parse`. Then I check the diamonds drop by exactly that amount. This ties the test to what the client shows, not to a constant the server may not use.

The share test currently nulls `platforminstall`, waits for it to become "-1", and asserts that `Me.Shared` stays empty and no diamonds change. That only tests the no-app path, and the reward path is untested. I'll replace it with the path where the device finds QQ/WeChat and the completed share (12331) is recorded. I clear `Me.Shared` first so the week starts fresh. The expected award comes from `costClass.GetList(GameData.baseConfig["weekly_share_award"])[0]` rather than a hard-coded count. After `upShare` I wait until `Me.Shared` has one entry and the connection is quiet, then expect diamonds to have risen by `award.count`.

The edge case that matters is the once-a-week rule. I go back to the main menu, reopen the ranking, switch to the attack tab again and share a second time. There is no state change I can wait for, so I run a short fixed time and then settle. After that the diamond count must still be the one after the first reward. Reopening the panel rather than tapping twice on the same instance avoids any local guard on the button hiding a server that pays twice.

All of this depends on the host answering 12323 with equipment and computed attributes, and on it recording shares with a weekly limit. Those changes live elsewhere, and I still need to confirm they match what these tests expect. The tests should pin down three things: the equipment count against the profession table, attack shown equal to the attack sent, and the weekly award paid exactly once.